Several small faults in the main window's helpers lose or garble data. Text sent in bug reports, hello messages and usage statistics arrives changed when it holds characters such as "+", "&" or "=". A second adb call made while a slow one is still running can get the wrong answer, or the stopped call still answers. Breaking out of a loop over the tool list leaves the next loop starting partway through. A user tools file whose positions overlap the fixed tool's slot loses a user tool. All of these should keep their data whole, and tests should hold them there.

This work touches several parts of the main window, and the regression tests belong in MainWindowTests. Each fix gets a short block of checks next to the feature it covers, so that a later slip shows up where the feature is already exercised.

The tool list is the clearest case. Tools implements IEnumerable and IEnumerator on one object, and its own comment says two enumerations running at once share one position. So a foreach that breaks early leaves the shared position mid-list, and the next pass over the same collection starts from there instead of from the top. I am changing it so that each enumeration gets its own position. The test reads mTools, breaks out of a foreach after the first item, then counts the tools with Cast and expects 3. That is the number the menu already shows: Notepad, Command Prompt and Explorer.

While loading, a fixed tool that has no saved override keeps the Index from its own file, and the loader then assigns that slot. The existing comment admits this can overwrite a user tool at the same position. I want the fixed tool to go in before a slot that already holds a loaded tool, so nothing is lost. Indexes past the end are still appended. For the test I close the window and write a user file with tools A, B and C at indexes 0, 1 and 2, with no entry for the fixed tool. I start again and expect the menu to read A, B, Explorer, C: all three user tools, with Explorer placed among them at its own index. In the same area I guard the cases where the path has no folder part or the menu or toolbar is null, so nothing is recorded or looked up under a null key. Those guards probably need no test of their own here.

For adb, a slow command such as "shell logcat" can still be running when a quick "devices" call starts. The worker code still needs a careful look. Probably the second call either reads the first call's output or the stopped call fires its callback late. The test starts the slow call with a timeout of 0 and waits until the stub has logged "shell logcat". It then starts "devices" with 3000 and waits for one answer. It gives a further second for any stray second answer, without asserting on that wait. Finally it requires exactly one answer in total, and that answer must start with "List of devices attached". Single() catches both the extra answer and a wrong one.

The report senders probably put the text into the form body without escaping it. That turns "&" into a field break and "+" into a space. I am making the existing messages carry "a+b&c=d" and "00:05:00 & 1+1=2" and asserting that the recorded bugreport and appstat hold them intact. I also check that the bugreport and sayhello records contain "content=+ User : ", so a literal plus at the start of the content survives. These checks run only when INet reports a connection, as the block already does.

Alongside these I am also closing the process handle after Start in the launcher and trimming the MRU list to MRU_MAX_NUM when that limit is above zero. Neither is exercised by the blocks in this test file.